The frequency converter details service under SS_GetFreqConvDetails imports its helper namespace through the old `Siemens.Sizer.Shared.Common...` path, while the shared helpers are now reached as `Shared.Common.DomainServices.Commons.Helpers`. The file also carries a pile of imports it no longer uses. I want it to build cleanly against the current namespace layout, with only the imports it actually needs and no change in behaviour. That keeps it consistent with the neighbouring converter services and removes noise and warnings for whoever touches it next.

The service file pulls in its helpers from `Siemens.Sizer.Shared.Common.DomainServices.Commons.Helpers`. Other files in this area are moving away from the relative `Common...` forms to the plain `Shared.Common...` namespaces. So the helper import most likely has to point at `Shared.Common.DomainServices.Commons.Helpers` for the file to resolve it. I also see imports that look unused: Checks.Results, PulseFrequencies, Axis ConfigOrders, Help, Utilities.Extensions, Shared.Motor.DomainServices, and the static imports of OrderCodeConfigurationHelper and SharedMotorConstructionTypes.

I'll retarget the one helper import rather than fully qualify each use in the body. That keeps the body untouched, and nothing in it needs to change for a namespace move. For the unused imports, I'll let the compiler and IDE analysis decide what is really dead instead of guessing. The static imports are the riskiest. If any constant or helper method from SharedMotorConstructionTypes or OrderCodeConfigurationHelper is still called without qualification, dropping the import breaks the build, so I need to search for unqualified uses first. The Utilities.Extensions import is subtler. Removing an extension-method namespace can let another extension with the same name win overload resolution without any error, so I want to check which extension calls bind before and after.

No logic changes here. The main check is that the solution compiles with no new warnings. The existing tests for getting frequency converter details should pass unchanged, which shows the binding of helper and extension calls stayed the same.